The payroll pages (employee master, leave, attendance, salary) keep calling `.ToString()` on values that are already strings. This includes dropdown `SelectedValue`, textbox `Text`, and list item `Text`. The extra calls add noise to long blocks of parameter building, make the code harder to scan, and get copied into new code. I want these redundant conversions gone across the payroll code-behind files. The values sent to the stored procedures and the control-matching logic must stay exactly as they are now, because these pages save and load employee, leave and salary data.

The employee page's save and update handlers build a `Hashtable` of parameters for `USP_mstEmployee`. Almost every dropdown entry reads something like `DDLdepartment.SelectedValue.ToString()`, and free-text fields read `txtResearch.Text.ToString().Trim()`. The same pattern appears in the grid-binding search (`ddlSerachBranch.SelectedValue.ToString()`) and in the edit-load loops that match `DDLstatus.Items[i].Text.ToString()` against a column value. The update method assigns dozens of locals the same way, and `ddlIsClassTeacher_SelectedIndexChanged` compares `ddlIsClassTeacher.Text.ToString()` against "Yes". `SelectedValue`, `TextBox.Text` and `ListItem.Text` are all typed `string` already, so each `.ToString()` on them just returns the same instance. There is no bug behind this. It is clutter, and it spreads into the leave, attendance and salary pages.

The fix is mechanical. I drop `.ToString()` wherever the receiver is a string-typed control property, except the bare `TxtCalendar.Text.ToString();` statement in mark attendance, and leave every other call in the chain alone, so `.Trim()` and `.ToUpper().Trim()` stay. I do not touch `.ToString()` on things that really are `object`: `Ds.Tables[0].Rows[0]["MaritalStatus"].ToString()`, `ViewState["ID"].ToString()`, `Session["FY"].ToString()`. Those calls turn a boxed value or `DBNull` into a string, and removing them would either not compile or change meaning. Telling the two kinds apart is the main thing to get right on each line.

I also considered replacing `.ToString()` with `Convert.ToString()` or adding null guards. That would change behaviour rather than just tidy it, and it isn't asked for. A plain removal keeps the values going into each hashtable identical in every normal case.

The one theoretical difference is null handling. With `.ToString()`, a null receiver throws `NullReferenceException`. Without it, null would flow into the hashtable. As far as I know, `ListControl.SelectedValue` returns an empty string when nothing is selected, and `TextBox.Text` returns an empty string rather than null. So in practice nothing should change, but I'll keep that in mind while editing. The comparison loops that set `SelectedIndex` compare string to string either way, so matching is unchanged. `ddlIsClassTeacher.Text` on a list control maps to the selected value, and it keeps comparing against "Yes" just as before.

The same cleanup belongs in the other payroll code-behinds so the module stays consistent. In the leave page that means the branch, search, employee and leave-type parameters and the from/to date comparison. In mark attendance it means the branch parameters and the `DateTime.ParseExact` inputs. In salary it means the branch parameters and the month parse. Further files follow the same pattern. On each I apply the same rule and only touch string-typed receivers. I leave `object` conversions and format strings such as "MM-yyyy" and "MMMM yyyy" exactly as they are.

Since the intent is zero behaviour change, a test should pin down that the parameter tables are unchanged. It should fill the employee form's controls and capture the hashtable passed for save and update. Keys like `DepartmentID`, `BranchID`, `ResearchWork` and `OldEmpCode` should keep the same string values, including trimmed text, with empty string when no dropdown item is picked. Loading an employee should still select the right `DDLstatus`, `DDLPH` and `DDLsalorypaymode` items. The leave page should still hide the half-day option when the from and to dates differ. Beyond that, a successful build and a quick save/edit round trip on each touched page should be enough.